The XML serializer and deserializer each spell out the element and attribute names of the stored format as separate string literals: "O", "D", "CL", "I", "DY", "Id", "P", "T", "V", "N", "CN", "DN", "T1", "T2". A typo or a one-sided rename on either side would silently break reading of saved data, and it is hard to see which names belong to which part of the format. Writer and reader should take every one of these names from one shared place. The XML they produce and accept must stay exactly the same, so existing stored files still load.

Today the writing code builds the XML with inline literals. WriteObject opens an "O" element with "Id" and "P". WriteDataMember opens "D" with "Id", "P" and, unless the member is a collection or dictionary, "T". WriteDataMemberValue adds "V" and "N". WriteCollection opens "CL" with "CN" and "T", and WriteCollectionItem writes "I" with "V" and "N". WriteDictionary opens "DY" with "DN", then "T1" and "T2" only when the dictionary is not null, followed by two nested "CL" elements for keys and values. The reading code repeats the same strings in GetAttribute calls and in ReadToNextSibling("D"). Nothing ties the two sides together.

The problem is duplication. Each name appears in several places across two files, and the format works only if every copy matches. A shared set of constants, which I am calling AttributeNames, removes that risk. I considered a private constant block in each file, but that keeps two sources of truth. An enum with a lookup, or attributes on the data classes, would be heavier than the problem needs. Plain string constants also drop straight into the XmlWriter and XmlReader calls without changing any logic. The class will hold element names such as ObjectNode, DataMemberNode, Collection, CollectionItem and Dictionary as well as attribute names. The name "AttributeNames" is a bit loose for that, but one home for all of them is what matters.

The subtle part is that some short strings carry different meanings in different places. "P" on an "O" element is the persistent type id. On a "D" element it is the persistable type kind, which the reader parses with Enum.Parse. I will give these separate constants, PersistentTypeId and PersistableTypeKind, even though both hold "P". "V" and "N" are likewise split into DataMemberValue/DataMemberIsNull and CollectionItemValue/CollectionItemIsNull. "T" stays a single PersistableTypeId, because on a data member and on a collection it means the same thing. "Id" is shared as one constant for the object and the data member. Keeping the split by meaning lets either usage change later without disturbing the other.

Compatibility is the hard constraint. Every constant must equal the literal it replaces, character for character, or previously saved data will not read back. The conditional parts of the format must also stay as they are. "T" is still left off collection and dictionary members. "CN" and "DN" are still always written. "T1"/"T2" still appear only for non-null dictionaries. The nested "CL" lists inside a dictionary still carry no "CN" or "T". The reader relies on those shapes, for example the -999 sentinel when no "T" is present on a collection member.

The reader has to switch over in the same change so both sides point at the same constants. That covers the "CN", "T", "V", "N", "Id" and "P" lookups and the ReadToNextSibling calls used to skip unknown or mismatched members. I should also search the rest of the project for any other place that reads or writes these names, such as a dictionary reader or tests, so no stray literals remain.

A test should pin the wire format. It should round-trip an object with scalar members, a null string, an empty collection, a null collection and a dictionary, and check that the result matches the current output exactly. A second test should load a saved XML fixture captured from the current serializer, to prove old data still reads. A small assertion on the constant values themselves would catch an accidental edit to the shared class.